The rule for what counts as a hard session, for rides and for runs, lives only as private helpers inside the self-test. The plan code cannot reuse it, so the two may judge days differently. One shared rule covering both sports is wanted, so the plan code and the checks agree.

Today SelfTest has two private helpers. IsHardRide treats any known bike workout as hard unless its category is Endurance, Recovery or Tests. IsHardRun treats a run as hard when its category is Tempo, Threshold, VO2max, Hill repeats, Strides, Running tests or Long runs. Unknown names are not hard in either. Because the rule sits in the test, the plan code has no way to ask the same question, and a copy there would drift. I'll move it into PlanGenerator as one public RunIsHard that takes a ride name or a run id. It tries the bike library first and then the run library, and a name found in neither returns false.

For rides I'll rely on the workout's own Kind being Hard rather than excluding categories. That follows the library's own marking, but I need to check that Kind.Hard picks out the same rides the old exclusion did. The SelfTest callers must switch to the new method. A test should pin down a hard ride, an endurance ride, a long run, an easy run and an unknown name.